Tidy up two type references in the backend client code that use longer qualified names than the rest of the file. The UTF-8 encoding and the error-source kind lookup should read like their neighbours. Nothing about the client's behaviour should change.

The constructor builds the request encoding as System.Text.UTF8Encoding with no byte order mark. The error path turns the X-Application-ErrorSource header into a value through Model.Kind<ErrorSourceKind>.FromName. Both names are spelled out longer than they need to be, while nearby code already uses short names such as ErrorSourceKind and HttpWebResponse. I want the short forms UTF8Encoding and Kind<ErrorSourceKind>. For that to compile, System.Text and the namespace holding Kind probably have to be imported at the top of the file already. I need to check that. If either is missing, I add the using directive rather than keep the qualified form. I also need to check that no other imported namespace defines its own UTF8Encoding or Kind, since that would make the short name ambiguous.

The resolved types stay the same. The encoding still passes false, so no BOM is written. A null FromName result still falls back to ErrorSourceKind.Backend. Behaviour does not change. No new test is needed beyond the build succeeding and the existing error-source handling tests still passing.